The running min trackers for acceleration axes, gyro, and H are seeded with the bare literal 65535. That number's meaning (the top of the UInt16 range) is implicit, so readers have to infer it. Make the intent self-evident without changing any behaviour.

Before the loop over records, the code seeds axmin, aymin, azmin, gmin and Hmin with 65535 and the matching max variables with 0. The comment above says max and min start at opposite ends of the UInt16 range so the first record sets both. The literal is correct, but it is a magic number. Someone skimming it has to recall that 65535 is UInt16's ceiling. If a tracker's type is ever widened, a stale 65535 would silently stop being the true maximum.

I'll use UInt16.MaxValue for each min seed, which ties the starting value to the declared type and matches the comment. The value is identical, so results cannot change. The max seeds stay at 0, which already plainly states the bottom of the range; UInt16.MinValue would add noise. No test should need to change, and existing statistics output should stay identical.